Renaming an item group 3 on its own page breaks the numbering. The page sends only the Id and the Name, and after the save the group's NumId is no longer what it was. Creating the next group 3 afterwards then comes out wrong: it does not get a new Id of its own. Item group 4 already handles this case. Renaming either kind of group from its page should keep its number, so that the next group added gets a distinct record.

The update in the ItemGroup3 controller writes every column, NumId included, straight from the posted object: `[NumId]=@NumId`. VItemGroup3 puts only the Id and the Name in the PUT, so NumId probably binds to its default of zero and the stored number gets overwritten with it. Later numbering that reads NumId then treats the slot as free, and that probably explains why the next insert does not come out as a distinct group.

I will keep the stored value when the incoming one is zero, using a CASE inside the SQL: `case @NumId when '0' then [NumId] else @NumId end`. One option is to read the row first and merge it in C#, but that costs an extra round trip. Another is to drop NumId from the update entirely, but then a caller could never change it deliberately. Keeping the fix inside the statement stays close to how the parameters are already built. The comparison uses '0' because of how the parameter is probably passed; I still need to check that it really is a string and not an int. Status and EnteredBy are also written on every update. Whether Status suffers the same blanking still needs a look, but it is not part of this fix.

The test for group 4 becomes a loop over both the itemgroup3 and itemgroup4 paths. For each path it creates a group, renames it with only Id and Name, asserts that a GET returns the same NumId, creates a second group and asserts its Id differs from the first, then deletes both and expects OK each time.